When building trees in ModelCollection, the local variable holding a tree's resolved root entity is named like the general entity concept. That makes the tree-building code harder to follow next to related code. Rename it to read clearly as the tree's root, without changing behaviour.

In the tree-building loop, I resolve source.RootEntityRef through ResolveModelItem into a local called rootEntity. I then check visibility with EnsureCanSee against its Model and assign it to the TreeDefinition's RootEntity property. The name repeats the property it feeds. It also probably collides in meaning, or soon in scope, with other entity-related locals in this method or in the related edits elsewhere. That makes it unclear at a glance which entity is meant. I am calling it treeRoot because it says this is the root of the tree being built. That is narrower than renaming the property or restructuring the loop, which would ripple into callers.

This is purely a rename. The resolution, the EnsureCanSee call with source.RootEntityRef.Key, and the RootEntity assignment keep the same logic. The existing tree tests should pass unchanged. I still need to check that nothing else in the method refers to the old name.